Clicking the moving chest button opens the chest window, but the chest stays on screen and keeps sliding across. It should disappear as soon as it is clicked. Leaving it visible looks broken and invites a second click on a chest that has already been claimed.

Right now the onClick listener on the button calls Core.UI.chestOpen.Show() and then ShowAfterNMinutes(60), which stores the next allowed time in PlayerPrefs. Nothing hides the button. Update probably goes on moving it right until it passes maxx, so the chest stays clickable while the chest window is open. The class already hides the button in Awake/Start and after a finished crossing, probably through its own SetActive. The simplest fix is to call SetActive(false) in the click handler, right after showing the window. The header comment needs the same update.

I keep the 60-minute postponement exactly as it is. I should check whether hiding here interferes with the epoch-change path, which also stores a time during a crossing, and whether a later readiness check can bring the chest back before that time. Opening the window also relies on Show working on an object that starts inactive. A test should create an inactive UIRateUs-style object, call Show, and assert that both Active and activeSelf are true. Ideally another test clicks the chest and asserts that the button is hidden and the chest window is shown.